Two things in the enum helpers are broken. First, when an enum value has more than one name, its display description sometimes disappears: the helper can pick up an alternate name that has no Description and fall back to the raw name. Callers now rely on such alternate names in the file-type and date-unit enums, so labels must stay stable. Second, many date-range choices (the last N days, week/month/year to date, six months out, last two years, and the combined week spans) compute no dates at all. Both should produce correct results.

The description helper currently takes the value's ToString(), looks up the field with that name and reads its DescriptionAttribute. That works only while every value has exactly one name. The file-type enum and DateUnits now carry many alternate names, such as NONE, Csv, EmailMsg, Day and Month, each set equal to an existing member. When several names share a value, ToString() can return any of them, so it may return an alias. The alias field has no Description, and the helper then returns the bare name instead of text like "MSG" or "Restore from Backup".

I plan to walk every public static field of the enum type, keep the ones whose value equals the given value, and return the Description of the first one that has it. If none has a Description, I fall back to ToString() as the code does now. I prefer this to fixing up ToString() or keeping a map of aliases, because it needs no upkeep as more aliases arrive and it keeps the attribute on the main member as the only source. The comparison uses value.Equals against the boxed field value, and both are the same enum type, so it holds. The cost is a reflection pass on each call. That is acceptable for label lookups, but it may be worth caching if a hot path calls it.

In the date-range method, any DateRange not handled earlier falls to the default branch and returns without computing its range. I will add explicit cases. The "last N days" ranges (2, 3, 7, 14, 30, 60, 90, 180) share one helper. It starts at today minus N−1 days and ends one second before tomorrow, so today counts as one of the N days. LastFourteenDays and LastTwoWeeks share a case, so they must be distinct members, since duplicate case values would not compile. LastTwoYears runs from today two years back to the end of today. SixMonthsOut runs from today to the end of the day six months ahead. The to-date ranges set unit and start at StartOfUnit for that unit, honouring firstDayOfWeek for weeks. The four week spans are anchored on the start of the current week. LastToThisWeek ends after this week, and the others end after next week. LastMonthToNextWeek starts at the first day of the previous month.

I still need to confirm that every one of these members is declared in DateRange under exactly these names, and that unit is a local the method already declares. Callers that treated these choices as unsupported should probably be checked too.

Tests should check that GetDescription on an alias such as EmailMsg or Backup returns the main member's Description, and that a member without a Description still returns its name. For dates, I will use a fixed now in the middle of a week, and also on a month boundary. Each new range should give exact start and end, ending at 23:59:59. WeekToDate and the week spans should respect a non-Sunday firstDayOfWeek.